The completion screen's "Best Time" label reads the saved "time" preference on its own instead of showing the best time the screen already tracks, so it can disagree with the record that was just set. It should always show the same best time the rest of the screen uses.

Right now the label block calls PlayerPrefs.GetInt("time", 0) in the drawing code and passes that value to setTime. setTime fills the shared hour, min and sec fields, which the "Best Time" label then formats. Because this read is separate from the `top` value the screen already holds, it is probably the source of the mismatch. The label can show an older stored value, or 0 when nothing is saved, while `top` reflects the current record. It also hits PlayerPrefs on every GUI pass.

I'll pass `top` to setTime instead and drop the local read. This keeps one source of truth and avoids reordering when the preference is saved. I still need to check that `top` is set before this block runs and that its type fits setTime, the same as LapTimer.totTime does. The existing comment about building each label right after its own setTime call still applies, so the order stays as it is. A test should finish a run that beats the record and check that the "Best Time" label equals the new record. The current-time label should still show LapTimer.totTime.